The generated C# message code, for example the Joy message, adds casts when copying primitive arrays from native memory, such as `(float)` on axes and `(int)` on buttons. The types already match, so the casts are noise. They may trigger analyzer warnings about redundant casts. The generated output should do a plain element assignment instead.

When Joy reads its native data, it copies each raw array into a managed buffer using Marshal.Copy. It then loops over __axes_raw_arraySize and __buttons_raw_arraySize and writes each element into Axes and Buttons, casting on every assignment. The buffers probably already have the element type of the destination arrays, which would make the casts redundant. They exist because the template always emits a cast expression, whether or not any conversion is needed. That is noisy in every generated message and likely sets off redundant-cast diagnostics.

The fix belongs in the generator template that emits these primitive-array read loops, not in this one file. Other generated messages will change along with it. I drop the cast rather than compare the two types inside the template, because the managed buffer is allocated to match the field type. The catch is any type pair where the native and managed representations differ, such as bool or char. I need to check the template to confirm the buffer type always equals the element type in those cases, or keep the cast there. A test should regenerate and compile the messages, then round-trip a Joy message with known axes and buttons values.